The scramble and hangman command handlers have grown a fair amount of redundant conversion and allocation. Word lists are converted to lists several times over, and a list is allocated only to be overwritten at once. Strings are turned into character arrays just to read their first character. An existing string gets another ToString call, and a second variable only aliases the random generator. None of this changes behaviour, but it makes these handlers harder to read and review. I want the code tidied so it does the same thing with less noise, and every game result stays exactly as it is now.

Right now both the scramble and hangman "new game" branches declare `List<string> words = new List<string>()` and then assign to `words` in both arms of the `File.Exists` check. The initial list is never used. The word-loading chains are `Split(...).ToList().Where(...).ToList().Distinct().ToList()` for the embedded resource and `File.ReadAllLines(...).ToList().Distinct().ToList()` for the file. Each intermediate `ToList` materialises a list that the next LINQ operator just enumerates again.

The guess parsing in the two guess branches does `args[2].Trim().ToCharArray()[0]`, which copies the whole trimmed string into an array to read one character. A string can be indexed directly. When the word is stored, `s1` is already a string, so `s1.ToString()` returns the same instance. In the scramble shuffle, `Random random = rand;` only aliases the generator already created for picking the word.

So my plan is purely mechanical. I'll declare `words` without an initializer, since the definite-assignment rules are met by the if/else. I'll drop the intermediate `ToList` calls and keep only the final one, so `Where` and `Distinct` run lazily over the array. I'll index the trimmed string directly, remove the redundant `ToString`, and use `rand` in the shuffle loop. I'm not extracting the duplicated word-loading into a shared helper, even though both games clearly repeat it. That would be a bigger structural change, and the goal here is a low-risk cleanup that reads as obviously equivalent.

Now the equivalence points. `Distinct` in LINQ to Objects yields elements in first-seen order, so the resulting list order matches what the old code produced. Random selection by index therefore sees the same list. The order of `Where` before `Distinct` is unchanged, so blank entries are still dropped before deduplication. The written `WordList_BV.txt` content stays identical.

Indexing `Trim()[0]` on an empty or all-whitespace argument throws `IndexOutOfRangeException`, same as indexing an empty char array. The comments about needing at least one non-space character still hold. The shuffle still draws from the same `Random` instance in the same sequence, so the scramble logic is untouched. Using one instance instead of an alias is literally the same object.

Nothing else in the file needs to change, as far as I can tell. The settings keys and clipboard output are unaffected. I should still check that no other code references the removed local `random` in that scope. It's declared inside the else block, so probably nothing does.

For tests, the useful thing to pin down is that word loading produces the same distinct, non-blank list in original order from both the resource path and the file path. Guess parsing should still return the first non-space character, and still throws on a blank argument. The stored current word should be the trimmed uppercase of the selected word. A seeded comparison of the shuffle isn't practical because `new Random()` is unseeded. Checking that the scramble is a permutation of the word is enough.